The XAF test project can only prove that the modules set up and that the enable/disable action works. The collaboration and data actions have no coverage: safe delete and restore, adding a comment to a party, cloning. These actions run on a detail view and ask the user to confirm, so a headless test either cannot drive them or blocks on the question. We want tests that open a detail view the way the Win application does, run these actions, answer their questions, and check what reached the database. Regressions in them would then be caught.

Right now XafModuleTests has one test. It builds a database with a private CreateDatabase. It then creates a TestApplication inline, adds GeneralModule and XAFModule, and calls Setup with the ElrivioInMemoryDataStoreProvider connection string. TestApplication only overrides CreateDefaultObjectSpaceProvider so that object spaces come from the BOMES data layer. That works for checking registered controllers and reports. It gives no way to open a view with a controller, and nothing answers a question a controller might ask.

I want a new test class for the collaboration actions, and it needs the same scaffolding. So I'll widen CreateDatabase from private to internal and pull the application setup out into an internal CreateApplication. The new class can then import both with a using static, and the existing test switches to the helper so the two cannot drift apart. I'm also adding a generic Open<T> that mirrors how the Win application opens an object. It finds the detail view id for the object's type and creates the detail view. It creates the controller through the application, puts it in a Frame, and sets the view. It takes an optional type for when there is no object yet, and it returns both the controller and the view. Building controllers by hand and setting their view directly would skip the frame activation the actions probably depend on, so I'd rather go through a real Frame.

For the dialogs, the safe-delete action asks for confirmation. I'm inferring the question goes through IMessageDialogSupported when the application implements it, so I'll make TestApplication implement that interface. ShowInfo and ShowWarning do nothing. ShowQuestion records the text in a Questions list and always answers Yes. The test can then assert that exactly one question was asked, and the action goes ahead without a UI. Mocking the dialog service elsewhere would be more indirect than letting the test application play the user. Answering Yes is enough for these tests. A No path would need a configurable answer later.

Each test calls CreateDatabase, and that configures AppConfigManager and a data layer factory. The XPO metadata cache is process-wide too. With two test classes, xUnit would run them in parallel and they would step on each other's global state. I'll add an assembly-level CollectionBehavior with DisableTestParallelization set to true, with a comment saying why. Sharing a single collection fixture would also work. But the globals are set per test anyway, so serial execution is the honest fix.

The tests should pin down behaviour that persists. After SafeDelete, a fresh unit of work sees DateSafelyDeleted set, and one question was asked. SafeDelete then becomes disabled and Restore becomes active and enabled. After Restore, the date is null again. AddComment, run through its popup, commits a Comment with the given message to the Person's Comments. Clone opens a copy of the current object. Each check reads through a separate unit of work so that it sees committed data, not object-space state.